When a large map file is loading, there is no way to stop it. Pressing Escape during loading should ask the user whether to stop loading the layer or carry on. If they confirm, loading of that layer should actually stop, so they are not stuck waiting.

Today `AddSource` hooks the layer's feature-loaded event with a one-line lambda. That lambda builds a `FeatureProgressEventArgs` and raises "ConnectionAdded" with it. The event args the layer passes in carry a `Cancel` property, but nothing ever sets it. So even if the window's progress handler decided the load should stop, there is no path for that decision to get back to the layer. The progress args are created fresh and then dropped.

I am giving the progress args a cancelled state. The window's handler already receives these args on every feature, and after Escape it will show its dialog and mark the args cancelled if None is picked. Back in `AddSource`, I keep a reference to the args I raise, and once `Raise` returns I copy `progress.IsCancelled()` into `e.Cancel`. I prefer this to having the window reach the layer directly, because the workspace control should stay the only thing that talks to sources. It relies on `Raise` calling the handlers synchronously, which still needs a check. Feature-updated and step-started events pass their args through unchanged, so they can't be cancelled, and that is acceptable for now. A test should fire Escape at the first progress, pick the None option in the dialog, and assert that the layer stops loading early.